The UI test for J59, where the workgroup's database label opens its menu and Execute script runs a .sql file on the database, cannot be relied on. It depends on window sizes and positions on a 640-wide virtual screen, on a fixed count of arrow-key presses in the context menu, on pixel offsets inside the Script dialog, and on a local IPDirector database reachable with fixed credentials. When any of these differ, the test fails for reasons unrelated to the feature. The suite should no longer carry this test, so that its remaining results can be trusted.

Today `DatabaseMenuExecutesAScriptOnTheDatabase` installs the program and writes a two-batch script that inserts a Parameter row under a random key and then updates it. It starts the server and resizes the window to 1550 by 950. It then reads the "Database :" label's x position from `xdotool getwindowgeometry --shell`, taking the second line and cutting off its first two characters, and moves the window left so the label lands on screen. After that it right-clicks the label, presses Down five times and Return to reach Execute script, clicks at a fixed offset in the "Script" group, types the path, clicks Execute and YES, and waits for the confirmation window. Finally it opens a `SqlConnection` to 127.0.0.1 as sa with an empty password, asserts that the value is "2", and deletes the row.

Almost every step rests on something the program does not control. These include the virtual screen's width, how the window manager treats a window moved to a negative x, and the exact order of menu items, since one item more or fewer changes what five Downs select. They also include the layout of the Script dialog and fixed two-second sleeps that stand in for real readiness. The last step needs a SQL Server instance at a fixed address with those exact credentials. A failure here says little about whether script execution works. A failure partway through also skips the cleanup, because the DELETE sits inside the try block and not in finally, so the inserted row stays behind.

I could harden the test instead. I could find the menu item by name rather than by arrow count, poll in place of sleeping, or guard the database step. But the label's off-screen position and the dependence on a live database are built into how this scenario has to be driven. Patching one step leaves the others fragile. Removing the test outright is the honest choice until script execution can be covered at a level that doesn't go through xdotool geometry.

Nothing else in this file needs to change. The helpers it used (`Install`, `StartServer`, `WaitForWindow`, `Run`, `Stop`) are still used by the J60 test that follows, so they stay. It is still worth checking whether any listing of the J-numbered scenarios elsewhere refers to J59 as covered, since it will no longer be.